In the spawner test in ItemTests, the expression that counts spawned rocks and stones is written out three times. That makes the test harder to read, and if the counted object names change, three places need editing. The test should state that count once and reuse it, with the same assertions and behaviour.

The spawner test sets spawnValues, spawnLeastWait of 1.5 and spawnMostWait of 2. It then runs the scene in steps of 0.04, 1.46 and 0.56 seconds, and after each step asserts the total of Count("Rock(Clone)") and Count("Stone(Clone)"). The same sum appears in all three assertions. That noise hides the part that matters, which is the expected counts of 2, 2 and 3 at each time step.

I'll add a small local function inside the test that returns the sum, and have each Assert.Equal call it. I prefer a local function to a class-level helper because only this test counts both prefabs together. A variable won't work, since the value has to be read fresh after each Run. The expected numbers and the timing comments stay as they are, and the position check using Assert.All on the clones stays unchanged. This is a pure refactor, so no new test is needed. The existing assertions have to keep passing unchanged.